When a level's scene fails to load, the scene manager still behaves as if the load went through. It runs the "entered" callback and enters a scene that does not exist. A failed load should never count as entering the level. A regression test should lock this in.

In the loading coroutine of ScenesManager, after each yielded frame the code checks handle.IsDone and then calls OnSceneLoaded with the caller's action. IsDone is true for a failed operation as well as a successful one, so a scene whose load throws, for example because the file is missing, still reaches OnSceneLoaded and runs the callback. The fix is to require handle.Status == AsyncOperationStatus.Succeeded. The comment about yielding one frame before checking should then say "the load" rather than IsDone. One thing still needs a look: whether a failed handle now leaves the coroutine looping, or whether the earlier yield-break branch already catches failures.

The test uses StandInContent to register level 2's scene with a loader that throws FileNotFoundException. It then calls ChangeScene(2, …) and runs frames. It asserts the callback never fired. The finally block restores a harmless loader and goes home so later tests start clean.